Some desktop forms run their preparation and their Aplicar action through ExecuteAsync, so that code runs off the window's thread. Preparar fills controls, and Aplicar's finally touches menu items and the wait screen. Both should run on the window's thread, after the load or click, so controls are never touched from two threads at once. The menu must still stay locked while Preparar or Aplicar runs.

Right now the load handler locks mnuJanela and hands Preparar to ExecuteAsync as a ThreadStart. The Aplicar click handler does the same after locking mnuAplicar. So Preparar fills controls from a worker thread. Aplicar's finally unlocks the item and hides the wait screen, and the comment on the Preparar call describes its run as "parallel". A control drawn or measured from two threads at once can corrupt the drawing layer. The fix is not to add more Invoke calls inside Preparar. That would leave every subclass override exposed. I'll queue both methods with BeginInvoke(new Action(...)) instead. That defers them until the current event finishes, still on the UI thread. The locks stay as they are: mnuJanela is locked before Preparar is queued, and mnuAplicar before Aplicar is queued. Aplicar's finally still unlocks mnuAplicar even after an error, so a second apply cannot start while one is queued or running.

Other forms in the hierarchy need the same treatment: the Limpar and Excluir handlers, the Pesquisar handler (which takes a parameter and now uses Action<object>), the student form's detail load, and their comments. One tradeoff is that long work now blocks the UI thread. A test should check that Preparar and Aplicar run on the window's thread after the handler returns, and that the menu stays locked until their finally runs.